When a beneficiary's legal representative has no nationality on record, loading the representative into the beneficiary stage screen fails on the nationality lookup. The screen should still load, leaving the representative's nationality description blank.

In the block that fills the representative fields, I copy the document code, document number and nationality code from objRepresentante. Then I set ctlEtapaBenNacRep.Text by indexing Globales.PaisMaestro with objRepresentante.IdNacionalidad. The comment there states the assumption outright: every stored representative has a nationality key that exists in the country table. A representative saved without a nationality breaks that assumption. A null key used to index the country table probably throws, and the whole stage load aborts.

I'll guard the lookup with a null check on IdNacionalidad. When it is null, the description gets an empty string. The code label above it already takes the value as-is, so it just shows nothing. I'm keeping the check narrow, to null only. A non-null code that isn't in PaisMaestro can still fail, and whether that happens with real data still needs a look. I'll update the comment to match. A test should load a representative with a null nationality and expect an empty description. It should also load one with a valid code and expect the country's Nacionalidad.